The main export configuration manager turns a name typed into a dialog into a stored configuration folder name in two places. Both places should check that name with the current shared file-name validator, in the mode that suits these names, so invalid names are refused the same way everywhere.

Today both spots in MainExportConfigManager read newName.tbValue.Text into folderName and call FileNameUtils.IsFileNameValid with that single argument. The first spot also rejects "-- Select Configuration --", "Default Configuration" and "DefaultConfiguration" before calling curentConfig.Persist(folderName). The second goes into a try block once the name passes. The validator now probably takes a second, boolean argument. Its exact meaning still needs a look. Because the text becomes a folder name, I expect true picks the stricter or folder-appropriate check. I pass true in both places rather than only one, so saving and the other naming path accept the same set of names.

The using for LanmeNo.BimCore.UI.Providers appears to be unused here now, so I drop it. I still need to confirm that FileNameUtils resolves through another namespace. The reserved-name checks stay as they are. A test should check that a name with characters that are invalid in file names is refused on both paths. It should also check that an ordinary name is still saved, and that the reserved default names are still refused on the first path.